Comparing two master agreement messages, where each side numbers the banks differently, gives a wrong merged result today. The merged agreement's parties do not come from the message each party was taken from, so party ids can end up swapped or wrong. Each master agreement party in the merged output should resolve to the right bank and keep its own agreement id, so that matching is reliable whatever party numbering each side uses.

In the merge step of CompareTo, every tagged party entry carries its source message (sourceMessge), the party from that message (partyMessageParty), and the merged party (mergedParty). The comment says the href is resolved against the source message and only later replaced by the merged party id. Yet the lookup uses taggedData.mergedParty.Href. The merged party's href comes from the other message's numbering, so when the two messages assign P1 and P2 the other way round, GetParty on the source message returns the wrong bank. That bank's PartyId then feeds addedParties. The fix is to resolve partyMessageParty.Href against sourceMessge, which is what the comment already describes. I do not rework the merge beyond that.

For the test, I build two master agreement messages from the sample. The second one swaps the party ids and is sent by BANK2, and its B1 agreement id becomes B2. After CompareTo with no agents it should report a match. Resolving MasterAgreementParty1 and MasterAgreementParty2 in the merged result should give BANK1 with A1 and BANK2 with B2. Both messages are validated first, so the test fails on the merge and not on bad input.